When the knight management panel opens while the knight-upgrade tip is showing, the panel should list the SPECIAL tab, but the list is built from whatever tab was selected before. The panel build is also meant to spread its work across frames, waiting an extra frame on every second item, but that pacing does not happen. I want the upgrade tip to always open on SPECIAL, and the build to pace itself as intended so opening the panel does not hitch.

In the open handler, the check that forces knightDisplay to KnightDisplay.SPECIAL when tipKnightUpgrade is active runs only at the very end, after the name-based StopCoroutine("CoroutineDelayKnightsPanel") and the new build start. The comment there assumes the coroutine reads knightDisplay only after its first frame. It actually reads the value before its first yield, so it captures the old tab and the late assignment has no effect. I'll move the check up, after the rootGuideKnightManageButton handling and before the stop/start. Nothing between those two points seems to depend on knightDisplay, but I should confirm that. I won't add another mechanism, such as a parameter, because setting the field first is enough for the build's current read.

In the build loop, delayCountBeforeWave is toggled with (delayCountBeforeWave > 1) ? 0 : 1, and an extra yield follows when the value is <= 0. Whenever the value is 0 or 1, it becomes 1 and stays there, so that yield never fires. Comparing against 0 makes it alternate 1, 0, 1, 0, giving the intended extra frame on every second item. The separate per-frame batching through delayCountBeforePower stays as it is. A test should open the panel with the upgrade tip active from a different tab and check that SPECIAL items are listed. It should also count frames over a build of several items to confirm the extra waits on alternate items.